FruitsChanger's static fruitIndicator is only filled in when some outside code assigns it directly. Scenes cannot supply the indicator through the component itself. The shake and feeding steps then depend on that static having been set beforehand. The component should pick up its indicator from the scene when it wakes.

Right now the feeding test builds the Fruits object, sets index to 12, and then writes FruitsChanger.fruitIndicator straight from the test. That is the only way the static gets a value. StartShaking.MilkEnd reads it and its doc comment says it must be assigned before that runs. A real scene has nothing to do that assignment. I'll give FruitsChanger an instance indicator field and have Awake copy it into the static, next to where it already sets _instance. I'm keeping the static rather than moving StartShaking to the instance, because the shake and feeding steps share it and that keeps the change small.

The test should then set fruits.indicator on the component and let Awake publish it. This probably works only if Host.Build runs Awake after the builder lambda returns, and I still need to check that. The StartShaking comment also needs rewording. The test should show that fruitPointer still reaches the feeding logic through the static.